Two level-flow bugs need fixing and covering in the scene tests. After pausing with Escape and then resuming with the Continue button, Escape probably no longer reopens the pause panel. On level complete, star sounds replay on every score tick instead of once per lit star.

In UIManager, the pause path sets the tiny time scale and swaps the panels, but it leaves `flag` as it is. My reading is that `flag` guards the Escape toggle. If so, resuming through OnContinue leaves it stale, so the next Escape is ignored. The fix is to clear `flag` whenever the game pauses, not in each resume path. That way every route into pause starts from the same state. The star block has a similar problem. Each threshold check on `counter` stays true once passed, so StarSound and the tween fire again on every pass. Guarding each check with the current `stars` value makes each star light and play once.

For the tests, JobTests needs to run Escape, wait past the 1.1-second window, press OnContinue, then press Escape again, and assert that the pause panel shows. The current star check only asserts that `starSound.isPlaying`. That holds whether the sound fires once or many times, so it should be replaced with an exact count of two StarSound plays for the two lit stars. That count probably comes from a test helper that records calls.